Three of the tournament tests open with the same four steps: Ann joins the tournament, the test waits for "Waiting for players", a raw online client for bob is created, and bob sends the join message. Each test has its own copy. If the join handshake or that wait text changes, all three copies have to be edited in step, and one is easy to miss. The wanted outcome is a single shared setup for "Ann joins, then bob joins, so their quarter-final is at the online table". Each test should still receive bob's client, and no test's behaviour should change.

Right now the tournament test class has a `Join()` helper, and three tests call it. With that call, each test repeats the same four-line sequence by hand. It calls `Join()`, waits on `Start.Until("Waiting for players")`, builds `new OnlineTests.Raw("bob")`, and calls `bob.Send(87, bob.uid, (byte)0, 0)`. Each test then uses `bob` later. What comes before the sequence differs from test to test. One sets `tourFillAfter` and opens the menu as ann. One also sets `tourClock`. One goes through login with prefs set first. What follows also differs: different waits and timeouts. So only the middle block is truly shared.

I'll pull that block into a private static helper next to `Join()` that returns the `OnlineTests.Raw` for bob. Each test keeps its own setup and then writes `OnlineTests.Raw bob = JoinWithBob();`. I'm not folding server config or `Start.Menu` into the helper. Those vary between the tests, and the third test logs in differently, so the helper has to start at the point where the tests actually agree. Returning bob keeps his client reachable for the later sends and assertions. A short comment will say what the helper sets up.

Order matters here. The wait on "Waiting for players" must still happen before bob connects, which lines bob up as Ann's quarter-final opponent. The helper keeps that order exactly. The default timeout of `Start.Until` stays as each test had it, because none passed one for that wait. Nothing outside this test class changes. The check is that all three tests still pass and reach the same later markers as before: "scene GamePlayScene", "You are breaking balls" and "tourlb".